Many files in the button-mapping and add-device screens carry using directives for namespaces they no longer reference, including a ButtonMapping Resources namespace. The leftovers clutter each file, hide its real dependencies and create needless coupling. Each file should import only what it actually uses.

This file in the ButtonMapping Data namespace imports Library.Models.Button, SilverlightUI.Controls.Models.Activity, the ButtonMapping Resources namespace and ButtonMapping Services.Interfaces. The code probably no longer touches any of them. The same pattern repeats across the converters, views and view models around it, and the add-device view model carries a long run of harness, presenterlib and engine imports it probably does not need. Dropping only the imports no symbol resolves against is safer than reorganising namespaces or moving types. The file keeps Common.State, Data.Web, C1.Silverlight, the Activity models, the Emulators and ButtonMapping view models, and Ninject.

The risky cases are extension methods and types that resolve through a directive even when the namespace looks unused. Attributes and the Ninject injection attributes behave the same way. I still need to check each removal against the code, ideally with the IDE's unused-usings analysis. XAML code-behind is another case. The test is simply that the whole solution still builds with no new errors and that behaviour does not change.